The three installer entry points each carry their own copy of the Windows argument-quoting helper, but they don't agree on its name. One of them calls it Quote, while the other two use the single letter Q. The online bootstrapper also names its SHA-256 helpers H. The cross-class test that checks quoting has to map each class to its own helper name, and the one-letter names are hard to search for and hard to read at call sites. The helpers should have descriptive names that match across all three classes, so the shared test can treat them the same way.

Today OnlineBootstrap699 has two overloads named H. One takes a Stream and returns the lowercase hex SHA-256. The other opens a path and passes the stream to the first. A single-letter Q does the Windows argv quoting. Q doubles the backslashes that come before a quote or the end of the string, escapes the quote itself, wraps the result in double quotes, and rejects NUL, LF and CR through Need with "arg". SingleSetup699 has its own Q with the same encoding. The test QuotingFollowsWindowsArgvRulesInAllThree pairs each type with a method name: "Q" for SingleSetup699 and OnlineBootstrap699, and "Quote" for Bootstrap699. That mismatch is the only reason the test carries names at all.

The cause is naming, not behaviour. The quoting logic already meets the rules documented above it, and the hashing is correct. What goes wrong is that one-letter names pass quietly into places like args.Select(Q) and Need(H(part)==sha,...), where a reader has to go back and look them up. The test also has to know each class's private name because it calls the helpers by reflection. I'll rename Q to Quote in both OnlineBootstrap699 and SingleSetup699. Bootstrap699 already uses Quote, so after this all three match. In the online bootstrapper I'll also rename H to Hash so the hashing helper is as readable as the quoting one.

I could pull the three quoting copies into one shared helper, and the identical bodies make that tempting. I'm not doing it here. Each class appears to be built as its own standalone setup program, and sharing code would probably change how they are compiled and packaged. That is a bigger decision than a rename. Keeping the copies but giving them the same name gets the test simplification and the readability without touching the build.

The rename has to reach every call site in the file, or it won't compile. In OnlineBootstrap699 that covers these spots. The path overload of H calls the stream overload. Exact compares Hash(s) against the pinned sha. Download checks the .part file before File.Move. Run builds Arguments with args.Select. The "open install folder" button handler quotes baseDir for explorer.exe. In SingleSetup699 the one caller is the ProcessStartInfo for PrivaviaInstall.exe, through setupArgs.Select. Method-group conversion in Select works the same with the new name. Nothing outside these classes should call these private statics except the reflection test. I should still search for any other string lookup of "Q" or "H" by name, because reflection call sites won't fail at compile time.

There are no new edge cases, since no bodies change. The empty string still becomes "", a trailing backslash is still doubled, and a newline still throws InvalidDataException. The rename also adds no overload ambiguity: Hash(Stream) and Hash(string) stay two distinct overloads, and the Stream one is still chosen inside Exact, where s is a FileStream.

The test should drop the per-type name table and loop over the three types, calling "Quote" on each. It keeps the same assertions: "word" in quotes, a\"b giving the backslash-doubled form, C:\d\ with a doubled trailing backslash, empty input giving an empty quoted string, and a\nb throwing. That makes the requirement explicit that all three classes expose the helper under one name and behave identically. A future rename in only one class would then fail the test straight away instead of being missed.